The ads tests read AdsManager's private agency list through reflection to drive the SDK directly. Any rename or reordering of AdsManager's internals would break them even when ads still work. Meanwhile the end-of-game interstitial has no coverage at all. What matters to players is that an interstitial shows at the configured cadence and that the "remove ads" offer follows only the first one, not every one. I want the SDK test limited to what it can check through the public surface: it answers once the SDK is ready and refuses a second initialization. I also want a test that pins the interstitial/remove-ads behaviour over a run of games.

Today the single SDK test in AdsTests does several things. It calls AdsManager.Instance.Initialize, steps the engine, and checks that the callback answers true. It checks that a second Initialize answers false. Then it pulls the "priorities" field out of AdsManager with BindingFlags.NonPublic and casts the first entry to IxtarexAds. From there it waits 5.5 seconds for an ad to become available, shows a rewarded ad, calls Quit, and asserts that a later request answers false. The comment justifies this because AdsManager routes its own rewarded ads to the Android activity. Still, everything after the second Initialize is tied to a private field name, to the list order, and to one concrete agency type. None of that is behaviour the game relies on.

I'm trimming that test back to what the public API shows: a first Initialize answers once the SDK is ready, and a second one is refused. The SDK is a process-wide singleton that can be created only once, so a second creation answers null. That is why the remaining comment keeps that note. I'd rather lose the polling, reward and quit checks than keep them through reflection. If they matter, they should come back through a seam AdsManager exposes, not through its private list.

The gap that actually affects players is the end-game interstitial and the "remove ads" popup that follows it. I'll add a separate ComponentTest that builds just enough of a scene for AdsManager to run. It needs an ApplicationCloseHandler. It needs a PopupController wired with a backdrop Image, a loading screen, a message Text and a cancel Button, and a UIManager holding that popup. FTUEStep is set to GatchaDone, probably because ads are held back until the tutorial's gacha step is done, so without it nothing would show. Data() loads the shipped config, which shows an interstitial every tenth game.

The test plays twenty games. For each one it calls DisplayEndGameInterstital with a callback that records whether the offer was made, and advances the engine by 0.1 seconds between calls so any popup flow can settle. Two edge cases matter here. First, the callback must answer on every game, including the ones with no interstitial, so I assert twenty answers, not just the true ones. Second, the second interstitial, at the twentieth game, must not offer removal again. Asserting that the only true index is 9 covers both the cadence and the "first only" rule in one place. Engine.Exceptions must also stay empty, since a missing popup reference would otherwise surface only as a logged exception.

The imports follow from this. System.Reflection goes away, System.Linq comes in for the index query, the game namespace is needed for ApplicationCloseHandler, and UnityEngine.UI for Image, Text and Button.